When an interstitial is requested again before the previous one has loaded, the old ad object is simply replaced and abandoned rather than cleaned up. Repeated requests should release the replaced ad so stale ad objects don't pile up or keep their pending loads alive.

Right now RequestInterstitial returns early if IsInterstitialReady() is true. Otherwise it builds a fresh InterstitialAd from the Admob_Android_Interstitial_Id setting and hooks OnAdLoaded and OnAdFailedToLoad onto it. The doc comment already says the replacement drops any pending load, but nothing tells the old object. The reference is just overwritten. Its native side and its handlers, which still point at this object, are probably left alive, so a late load or failure callback from the abandoned ad could still reach OnInterstitialLoaded or OnInterstitialFailed.

The fix is to call Destroy() on the existing interstitial when it is non-null, right before the new one is created. The ready case still returns before that point, so a loaded ad is never destroyed. The first request, with a null interstitial, skips the call. I also update the doc comment to say the old ad is destroyed. A test should check that a second request on an unloaded ad destroys the first one, and that a request on a ready ad leaves it untouched.